The provisioning wizard's deduplication page misbehaves. Toggling the enable-deduplication checkbox records the opposite action from the one the user picked. The page also fails to recognise deduplication support when the selected controller is a data vServer. The settings and status panels sit on top of each other in the layout. The page should record the user's actual choice, detect support on data vServers, and show both panels side by side.

In the checkbox change handler there are two branches of an outer condition. In each one, the `action` assigned is the reverse of what the user means, whichever way `enableDedupeCheckBox.Checked` is set. The `startDedupeCheckBox.Enabled` settings look right. So I swap only the `DedupeActions.ENABLE` and `DedupeActions.DISABLE` assignments in all four places and leave the start-checkbox handling as it is. A test should drive the checkbox in both outer states and check both the resulting action and whether the start checkbox is enabled.

The support lookup tests `controller is ElsatraAdminVServer`. The controller handed to this page is probably an `ElsatraDataVServer`, so that branch never matches and `result` keeps its default. I instead match `ElsatraDataVServer` and ask its `AdminVServer` for the `a_sis` licence. I guard against `AdminVServer` being null so a data vServer with no admin vServer falls through instead of throwing. Whether an admin vServer can still reach this code directly needs a look. Separately, the designer adds `deduplicationSettings` and `deduplicationStatus` both at cell 0,0. I move settings to column 1 so it takes the 30% column.